A UWB client selector in the UI has nothing to call today. There is no HTTP endpoint that pages through UWB clients or loads a single client by id. The selector needs both so users can browse the clients page by page and resolve an already-chosen one.

Today IUwbClientAppService offers only GetAsync(Guid). Nothing exposes it over HTTP, and nothing lists clients at all. The selector expects the usual paged shape, an object with an "items" array, driven by skipCount and maxResultCount. I'll add GetListAsync(skipCount, maxResultCount) to the service. It orders by Id before Skip/Take so pages stay stable and never overlap. A thin controller at api/ics/uwb/clients/client wraps the list in { items } and passes the id route through to GetAsync. Keeping the paging in the service, rather than in the controller or an ad hoc query, keeps it reusable and lets the test exercise real EF ordering. The defaults are skip 0 and max 10.

The test seeds three clients. The first page with maxResultCount=2 should hold exactly two item objects. Across both pages each client id should appear exactly once. Fetching client B by id should give exactly {"id":...,"name":"B"}. That last check also pins the JSON shape.